The ST001 residence test builds its Rossi Luigi identity data through its own private helper, which repeats the same construction the ANPR service tests already do for a person born in Rome. This duplicated setup should be removed so the test fixtures share a single source of identity data and cannot drift apart.

Today the test class has a private static RossiLuigi method. It creates a Generalita and fills in surname, name, sex "M", birth date "1990-03-24", birth comune "Roma" and province "RM". AnprServiziTest already has a NatoARoma(cognome, nome, data) helper that builds a Generalita for someone born in Rome. It is private, so this class cannot use it. I will make NatoARoma internal and call AnprServiziTest.NatoARoma("Rossi", "Luigi", "1990-03-24") inside ST001_TrovaLaResidenzaPerCodiceFiscaleGeneralitaEIdANPR. Then I will set siglaProvinciaIstat to "RM" on the result.

I make it internal rather than public because only tests in the same assembly need it. I set the province here rather than adding it to NatoARoma because I have not checked what the helper fills in. I need to confirm it sets sex "M" and comune "Roma". If it does not, the generalità lookup could send a different request than it does today, and the fake server might answer it differently. The test should still show all three ST001 calls, by fiscal code, by generalità and by IdANPR, returning the same residence.